The soil enums are being renamed to upper-case member names (for example, clay behaviour becomes CLAY, drained and undrained become DRAINED and UNDRAINED). The UI converter that labels clay drainage must follow this, so it builds and still shows the right drained/undrained text for clay soils.

Today this converter reads the Soil from value[1]. It only acts when soil.Behaviour is SoilBehaviourEnum.Clay. Then it switches on clayBehaviour.ClayBehaviour and returns SoilType_ClayDrained for Drained and SoilType_ClayUnrained for Unrained. Once the enum members are renamed, these references no longer resolve. The fix is to point them at CLAY, DRAINED and UNDRAINED, leaving the logic as it is. Non-clay soils should still get no drainage label. The old spelling "Unrained" here differs from "Undrained" used elsewhere, for reasons that are unclear. The single UNDRAINED name removes that mismatch.

I could keep the old member names as aliases of the same values. I'd rather not, because two names for one value invite duplicate cases in switches. The other converters and views that use these enums need the same update. I should also check whether enum values are saved by name anywhere, because the rename could affect saved data. A test should confirm that clay soils get the drained and undrained labels, and that a non-clay soil gets no drainage label.